The matching methods pass row-limit positions to `Connection.MaxRecordClause` under many different names for the same two places. This file uses Start and End. Other matching methods use BeforeSelect, JoiningToTop, AfterSELECT, AfterFinishAll, JoinedToFront and EndOfQuery. The function-conversion names (`BitandToComparableString`, `FindStringOcurrances`) are just as uneven.

Bring this lookup/pivot matching method into line with the consolidated connectivity vocabulary and the current return type of `TextAlgorithm.GetFuzzyVariations`. The kernel should build against it, and each database type should still get the same row limits and bit tests it gets today.

This method builds several SQL strings by concatenation. The lookup query starts with "SELECT DISTINCT" and asks `MaxRecordClause` for a front fragment with position Start and `false`. After the WHERE text it asks for a trailing fragment with position End and `true`. The result-select query follows the same pattern with `_MaxAllowedResultSelect`. The pivot EXISTS clause and the two IN-subquery conditions wrap `{L}.BINTYPE` in `FunctionExpansion(FunctionConversion.BitandToComparableString, …)`. Each then compares the result with `_LogicalBinaryType.ToString()`. `FuzzyVariationForms` stores the result of `TextAlgorithm.GetFuzzyVariations` in a `string[]`.

The problem is naming. Every caller needs only two places for the limit: just after SELECT, or tacked onto the end of the WHERE clause. Each matching method invented its own words for them. The sibling methods are moving to `FollowingSelectStatement` and `WhereClause`, and `FindStringOcurrances` is becoming `InStr`. This file therefore has to use the same vocabulary. I will map Start to `FollowingSelectStatement` and End to `WhereClause`. I will also replace `BitandToComparableString` with `BitAnd`. `GetFuzzyVariations` now hands back a `List<string>`, so the local variable becomes `List<string>`. The `foreach` that joins the variants with commas reads the same either way.

I am not changing the boolean third argument: `false` for the front fragment, `true` for the trailing one. The only difference between the old and new call sites is the position name, and the flag probably still tells `MaxRecordClause` which side it is building. I also considered wrapping the front-and-back pair in a helper on the matching method. I am not doing that, because every other matching method still calls `MaxRecordClause` directly, and this file should look like its siblings.

The bit test needs the most care. The old conversion name suggests its expansion yielded something comparable as a string. The SQL still compares the expansion with `_LogicalBinaryType.ToString()` written bare, with no quotes. I need to look at how `BitAnd` expands for each connection type. On the dialects we support, the left side must still compare cleanly against a numeric literal. Otherwise the EXISTS and IN filters would quietly match nothing.

I also need to confirm that `System.Collections.Generic` is already imported here for `List<string>`. The wildcarded path, the pivot path and the `{NEWPIVOT}` subqueries all reuse the same two calls, so each one changes identically. Placeholder replacement of `{P}`, `{L}` and `{NEWPIVOT}` happens after the limit fragment is appended, and that ordering stays. Any remaining callers elsewhere that still use the old position names or conversion names need the same treatment. That does not include the count query in the area-number method, which is already moving off `AfterFinishAll`.

A test should generate the lookup query and the result-select query for each connection type, with small `_MaxAllowedRecords` and `_MaxAllowedResultSelect` values. It should assert that the limit appears exactly once and in the expected place for that dialect: after SELECT or DISTINCT, or at the end of the WHERE. It should also build the pivot EXISTS clause and both IN-subquery conditions for a known `_LogicalBinaryType`, and check that the bit expression is valid for each dialect. Finally, it should confirm that `FuzzyVariationForms` still yields a comma-separated list with no leading comma.